The FenriLin interop code does not build. Method signatures and callers use names such as GSADataset, GSAFeature, GSAFeatures, GSAGeoBBox, GSAGlobe and GSARoute, both with `new` and as parameter and return types. No such types exist; only the IGSA… interfaces and the …Class types are declared. Several result and argument types are also referenced but never declared anywhere, for example the camera state taken by GSAGlobe.FlyToCameraState and the results of the GSA3DAnalysis methods. The interop layer needs to declare every name that callers and signatures use, so that the project compiles and `new X()` creates the matching COM object.

Today this file declares the dispatch interfaces, such as IGSADataset, IGSADeflectorPlaneParticleEffector, IGSAEntityStyle3D, IGSAFeatureFolder and IGSAGeoBBox, each with its own Guid. The rest of the code does not talk in those names. IGSAFeatures.set__Item takes a GSAFeature, and IGSADeflectorPlaneParticleEffector.Copy takes a GSAParticleEffector. The network dataset file passes a GSADataset into GenerateValves3, and callers write `new GSADataset()`. None of these bare names resolves, so the build fails on every such reference.

This is the usual COM interop naming scheme. The type library exposes a coclass name, and callers are meant to use it both as a type and with `new`. In .NET that name is an interface that inherits the real IGSA… interface and carries three attributes: ComImport, the same Guid, and CoClass pointing at the …Class type. With that in place the compiler turns `new GSADataset()` into creating GSADatasetClass and casting the result to the interface, and GSADataset can sit in signatures wherever the COM object is passed. I could instead rewrite every signature and caller to use the IGSA… name and the …Class type directly. That would touch many files and would break the natural calling style, so I am adding the coclass interfaces for each object that gets created or passed. The same pattern goes into the neighbouring files, for GSANetworkDataset, GSAGlobe, GSAHudButton, GSA3DAnalysis, the balloon and ruler types, GSARoute and others.

Each new interface's Guid has to equal the Guid of the interface it extends. For GSADeflectorPlaneParticleEffector, GSAEntityStyle3D, GSAFeatureFolder and GSAGeoBBox I can read the matching Guid right beside it. For GSADataset, GSAFeature, GSAFeatures and GSAGeoArrow I still need to check the value against the base interface declaration before relying on it. The …Class types named in each CoClass attribute also have to exist, with the right CLSID, or the attribute will not compile. I need to confirm that in the class declarations.

The second group is different. GSACameraState, GSAHitTestResult, GSASelectResult, GSAFieldDefn and the analysis result types appear only as parameter or return types, on GSAGlobe, GSA3DAnalysis, GSADataset and GSANetworkDataset. As far as I can tell no caller reads a member of any of them. Writing out full interface definitions would mean guessing DispIds and members nobody uses, so I declare each one as an empty interface with a doc comment naming where it is used. That is enough to make the signatures resolve. These interfaces have no Guid and no ComImport. If something later needs to call into one of these objects, or the runtime has to cast a returned COM object to one of them, the interface probably needs a real definition first. I keep that limit visible in the comments rather than hiding it.

A few edge cases need care. GSADataset is referenced from other files, and its Guid is the one most easily mistyped, so it is worth a direct check. Because the coclass interfaces add no members, they change nothing about dispatch behaviour; every call still goes through the IGSA… DispIds.

For tests, the main check is that the project compiles. Beyond that, a reflection test should confirm three things for every interface carrying CoClassAttribute. Its GuidAttribute must equal the one on its single base interface, the CoClass target must exist, and that target must carry ComImport. If the COM server is registered, a smoke test that `new GSADataset()` returns an object castable to IGSADataset would pin down the creation path.